The bar-graph view of on-line acquisition does not work like the trend chart. The bars neither move with the values read from the instrument nor react to communication failures the way the configured lost-communication policy says. The bars should show each channel's live value, read signed or unsigned as the data-type setting says and scaled by the decimals the instrument's DP- registers report, as the chart already does. All bars should share one scale so they can be compared. Under comm loss, policy 1 should show zero and policy 2 the configured error value.

The acquisition class `Aquisitor` has a constructor that takes the list of `VerticalProgressBar`s and the reset event. Today it only stores the list in `barGraph`, sets the event and works out `sinalizado` from `tipo_dado`. `AtualizarValores` and `MostrarErro` are written for the trend chart. They build rows per channel, reuse one array for `Rows.Add`, and under policy 0 repeat each channel's last row. Nothing there touches the bars, so in bar mode the values read never reach the screen. That table path probably also relies on per-channel tables that bar mode never sets up, which needs a look.

The fix is to branch early. When `barGraph` is set, `AtualizarValores` hands off to a bar-only path and returns. `MostrarErro` still runs its `SplashForm` status switch first, so the status indicator keeps working, and only then diverts to a bar error path. I prefer this to bending the table code to fit bars. The table path is built around history rows, and bars only ever need the current value per channel.

Scaling has to match the chart. In the constructor I set `canais` from the bar count and initialise `_isUpdated`. I then ask `RegistroDal` for the DP- register addresses of the current model (`modelo_atual`, resolved through `ModeloDal`). The registers sit at consecutive addresses, so one `LerMultiplosRegistros` call starting at the first address reads them all. `FATOR[a]` becomes 10 to the power of the decimals read. If the model has no DP- registers, or the instrument gives nothing back, or a channel lies past what was read, its factor stays 1. The loop fills all 12 slots so stale factors never survive. Reading once at construction, as the chart does, keeps the scan loop free of extra traffic.

For each scan, a raw value above 32767 becomes negative by subtracting 65536 when `sinalizado` is true, and is then divided by the channel's factor. On comm loss, policy 0 simply leaves the bars where they are. Policy 1 writes zero to every channel. Policy 2 writes `comm_error_value` converted to an integer. Any other policy does nothing.

All UI work goes through a single `BeginInvoke` on the first bar, because the scan runs off the UI thread. Inside, the shared `Maximum` only grows: it starts from the first bar's maximum and rises to the ceiling of the largest value, so bars stay comparable and do not jump scale from scan to scan. A negative value cannot be a progress value, so it is clamped to 0 and the bar shows empty. The real value still goes into the bar's `Text`, which the window can display. If the window closes while a scan is running, `BeginInvoke` throws. I catch that and log it as "Erro 0001: Falha na aquisição" instead of letting the acquisition thread die. After each bar update is queued, whether or not `BeginInvoke` succeeded, the status goes back to `Normal`.

A test can use the same setup as the chart tests: model LT-100, DP- registers 100 and 101 holding 1 and 2, channels holding 1234 and 65535, and `tipo_dado` "0", which makes the reading signed. It should check that the first bar shows 123.4 and its value is 123. The second is -1/100, so its bar sits at 0 while its text carries the negative value. Both bars should share the same `Maximum`, at least 124. Further tests should cover policies 1 and 2 producing zero and the configured value, and policy 0 leaving the bars unchanged.